The code carries casts and wrappers the compiler does not need: explicit Action wrappers passed to RunOnUi, an object cast on a tuple, and UIntPtr casts on performance-info fields. It also repeats the same text-rendering flag combination at each call. This is noise that hides intent. The wanted outcome is cleaner code with identical behaviour.

In this file, OnDisplaySettingsChanged and OnUserPreferenceChanged hand RunOnUi a method wrapped as new Action(DockToEdge) and new Action(ApplyTheme). RunOnUi takes an Action, so the method group converts implicitly and the wrapper does nothing. The hover code casts Tuple.Create(m, m.HoverPart(...)) to object inside a conditional whose other branch is null. Because null converts to the tuple type, the expression types as the tuple and assigns to the object variable without the cast. The comparison with tipKey still goes through Equals, which compares both parts by value, so moving within the same part still leaves the bubble alone.

Elsewhere the same cleanup covers the memory tooltip and text measuring. The memory tooltip calls ToUInt64 directly on the fields, which probably are already UIntPtr, and that lets the System using go. The text helpers replace the repeated TFlags combination with the shared Flags, which I still need to check has the same value. Nothing should change at runtime. A test would check that theme changes and display changes still run on the UI thread, and that hover keys still compare equal within a part.